At the gambler, the grid prices every item at its gambling price, identified ones included. An identified item is actually bought at its buy price, so the grid can grey, or fail to grey, the wrong items. The grid should use the price that is really charged.

Right now the merchant grid takes priceBuy times playerControl.barter for each bag slot. When merchantType is gambler, it replaces that with priceGambler times barter for every item, identified or not. An identified item sold by the gambler is charged its buy price, though, and the item info panel is being changed to show priceBuy for identified gambler items as well. So the grid should switch to priceGambler only when the item is not identified. I'm narrowing that one condition and leaving the barter multiplication as it is. The existing comment already says the grid always applies barter, so a resold item can still differ from the purchase charge. That gap stays.

A test should find an identified gambler item whose priceGambler is below priceBuy. With gold one short of the buy price times barter, the grid should grey its slot and the item info should show that price. With exactly that gold, dragging the item into the bag should succeed and leave zero gold.